In Mission26, the lift-and-fall animation of the second content column is wrong. When the column is meant to drop back down one slot at a time, it does not visibly step through each item position. The panel-state tracking is also wrong: one pass can record the M9 panel as both opened and closed. The column should fall slot by slot at a steady pace until it reaches the bottom, and the panel should be marked closed only on a later pass after it was opened. Mission9 has the same fall behaviour and needs the same correction.

When the column has to come back down, the code loops from Index down to 1. Each time round it calls DOAnchorPosY on m_ContentTrans[1], with a target of m_ItemSpace * (i - 1) and a duration of 0.2f. Every one of those tweens is created in the same frame, so they all start together and fight over the same anchored Y value. There is no slot-by-slot descent; the column just moves in one blended motion toward whichever target wins. The following CoroutineManager.Instance.DelayStart call waits (Index - 1) * 0.2f or Index * 0.2f before it continues, which only makes sense if the steps run one after another. So the intent was clearly a sequential fall.

My fix is to build a DOTween Sequence before the loop and Append each step tween to it. The steps then run back to back, and each one starts from where the last one ended. I could instead give each tween an increasing SetDelay, but Append states the ordering directly and gives a single handle to the whole fall. It also leaves the existing DelayStart timing and callbacks alone. The same pattern appears four times in this file: two branches in each of the two code paths, one inside the OnComplete of the initial 0.5f lift and one in the plain else. Mission9 has four matching spots, and one of them has no Ease.Linear, so I will keep that as it is.

The panel check is a separate bug. In the first branch M9PanelOpen gets set, and then an independent if immediately tests M9PanelOpen && !M9PanelClose. On that same pass it sets M9PanelClose as well. Turning the second check into an else if means a single pass can move the state forward by only one step.

There are some edge cases. With Index equal to 0 the loop does not run, so the Sequence is empty and finishes at once, which is harmless. In the OnComplete branches, Index appended tweens make a total of Index * 0.2f, but the delay there is (Index - 1) * 0.2f. The callback may therefore fire one step before the fall ends, and I still need to look at whether that is intended. A test should check three things. First, the Y position passes through each m_ItemSpace multiple in descending order. Second, it ends at 0. Third, the first panel pass sets only M9PanelOpen, and M9PanelClose is set on a later pass.